The test for CA Help has a misleading name. It says the manual is opened with the system viewer when present, but it only checks two failure cases: the manual is missing, or it exists and the system cannot open it. The name and comment should say what it actually verifies.

In the test, HELP_file first runs against an empty installed folder, and the assertion expects the single "User Manual not found" dialog. Then the test writes a minimal "User Manual.pdf" under Manual, reads PATH, and probably clears it so that no viewer can be found. That exercises the error path. It never shows the manual opening successfully. The current name promises a success case the test does not cover, and the comment does not say why the search path is emptied.

I'm renaming the test to describe the two outcomes it does pin down: the manual is missing, or the system cannot open it. I'm also rewriting the comment to give the reason for emptying the search path, which is that no viewer gets launched and left open by the test run. I'm not adding a real success case, because that would start an external viewer on whatever machine runs the tests. The assertions stay the same, so only the description changes.